The questionnaire test reaches into the dialog's question objects and clicks their children directly. That proves nothing about what a player can actually see or reach. The test should drive the questionnaire the way a player does. It should check which choices are on screen at each step. It should also check that the start and rate buttons can only be tapped when their step is showing, so hidden or out-of-step buttons are caught.

Right now the test taps StartBtn, waits two frames, and then reads m_QuestionItems through reflection. It asserts that each question object is active in the hierarchy in turn, before it is clicked. It then clicks each one's second child with Click. Being active is not the same as being reachable. Clicking a child object also skips the check Actions.Tap makes that a finger can reach the target. I want each step checked through what the player can see. After StartBtn, Actions.Shown(qu) should list exactly btn_CloseDialog and that question's three answers, named Question{i}_0 through Question{i}_2. Tapping Question{i}_1 should then advance to the next question.

This depends on the scene setup in the other files. Shown now counts AY_Toggle as well as Button. The progress bar marks are made non-interactable, so they probably stay out of the list. StartBtn and RateBtn are registered as buttons. Each step's texts are moved under their step object. I also give the dialog more frames after StartBtn, ten instead of two. The test should show several things. RateBtn reports "RateBtn is not shown" before the questionnaire starts, and StartBtn reports "StartBtn is not shown" once the rate step appears. The hint count rises by seven. QuCmpl stays false until the last answer.